On the food-name management form, inserting or renaming a dish does not refresh the lists used to pick a dish for editing. A newly added lunch doesn't appear until the form is reopened, and a renamed lunch still shows its old name. The lists should reflect each insert and update immediately, and the renamed entry should stay selected. Creating a food should also get a row number one past the highest existing one, even when rows were added outside the class.

Today the insert handlers call objFood.Create and show a success message, but they never reload lst_Update_Breackfast, lst_Update_Launch or lst_Update_Dinner. The update handlers behave the same way after objFood.Update. So the bound DataTable behind each list stays as it was when the form loaded. The fix belongs in the form. After each Create or Update, I call ShowFoodNames for the matching FoodType and list. After an update, I also set SelectedValue back to objFood.Radif, so the renamed dish stays the selected one rather than the selection jumping to the first row.

In this test I extend the existing scenario. After a valid lunch insert, and after an invalid dinner insert that should only produce the "نام غذای وارد شده، معتبر نیست" message, lst_Update_Launch should hold 2 items. After renaming to "قیمه", the lunch entry the test holds should read "قیمه" without reopening the form. I then rename it back to "قورمه سبزی", which also checks that a second update on the same selection works. The later ShowFoodNames assertion therefore expects "چلو کباب" and "قورمه سبزی".

The last check concerns numbering. I insert a row with Radif 40000 directly through DataBase_SQL.Action, bypassing Food. Then a new dinner "سوپ" created through Food.Create must get Radif 40001. That pins Create to deriving the next number from the table's current maximum. Create probably needs a look to make sure it doesn't use a cached or counted value.